When the active instructor changes, the group list keeps every group shown for earlier instructors, because groups are only ever added and never dropped. Users then see and can pick groups that do not belong to the current instructor. The list should show only the active instructor's groups. Existing entries should be kept for groups that are still present, so the current selection behaviour stays the same.

Today `UpdateGroups` walks `ActiveInstructor.Groups`. For each `StudentGroup` it looks for an existing `GroupVM` in `Groups`. If it finds one, it sets `SelectedGroup` to it, so the last match wins. If not, it adds a new `GroupVM`. Nothing ever leaves `Groups`, so it only grows as instructors change, and the doc comment says so openly. The fix is to remember every view model that belongs to the current instructor during that same loop. That covers both reused and newly created ones. Afterwards I remove every entry of `Groups` not in that set, before `FilteredGroups.Refresh()`.

I prefer this over clearing `Groups` and rebuilding it, because reusing the existing `GroupVM` instances keeps their state and keeps the reselect-on-match behaviour. I take a snapshot with `ToList()` before removing, so the collection is not changed while it is being enumerated. The removal is guarded by a null check on `Groups`. The `Where`/`ToList` calls need `System.Linq`, so I still need to check that it is imported. Since `SelectedGroup` is only set to groups that stay, it should not point at a removed entry in the match case. What happens to the selection when nothing matches needs a separate look. A test should switch between two instructors and check that only the second instructor's groups remain. It should also check that shared groups keep the same `GroupVM` instance.